Two tests that play the VS scene through to a power-attack win repeat the same long sequence of scene steps word for word: load the scene, wait, close the five tutorial popups, and press the VS power button. They differ only in how long they wait afterwards. The sequence should be defined once and shared, so a change to the tutorial flow is fixed in one place. The tests must keep the same steps, the same trailing waits and the same assertions.

Right now the test that checks a regular VS kill and the boss test that sets CurrentLevelNumber to 9 and BOSS_VS to 1 both call Play with an identical inline list. It starts with "VSScene", then "wait:1", then five "click:CloseButtonTutorial" steps (the four VS tutorials plus the VS power one), then "click:BtnVSPower". The only difference is the final wait: "wait:12" in the first and "wait:17" in the boss test. If the tutorial count or a button name changes, both copies have to change together, and they can drift apart.

I'll follow the pattern the class already uses for Level1 and add a static readonly string array next to it holding the shared prefix. Its comment will carry over the explanation about the tutorials. Each test then calls Play(Run(PowerFight, "wait:N")) with its own wait. I'm assuming Run is an existing helper that joins a step array with extra steps into one sequence, since Level1 is probably used the same way. I still need to check its signature before relying on it. A helper method that takes the wait count would also work, but a plain array keeps it consistent with Level1 and composable with other steps.

Nothing in the tests' behaviour should change. The step order and both trailing waits must match exactly. That includes the boss test's later "click:SkipBtnContainer", "wait:3" step and its assertions on score, bestScore of gameLevelsArray[8] and bossesKilled. The existing assertions already pin this down. The tests passing unchanged is the check, and no new test is needed.